The PrintActionBuildsJob test fails on any machine that has a printer installed, because it always expects the "default printer is absent" warning. The test should pass both under CI, where no printer exists, and on developer machines that have printers.

Right now PrintActionBuildsJob runs the print action, exports the built job to text and checks that it holds the printed text and the demo watermark. It then always asserts that the output contains Localizer.Action_PrintMail_DefaultPrinterIsAbsent. That only holds where no printer is installed. On a workstation with a default printer the warning probably never appears, so the test fails even though the job was built correctly.

I want to keep the job-building checks unconditional, because they are what the test is really for. I'll check the absence warning only when PrinterSettings.InstalledPrinters.Count is zero. Mocking the printer list would mean touching other code, so I'd rather not. I'll reword the comment to say the warning applies where no printer is installed, as under CI. One thing still needs a look: whether a job really reaches a physical printer on machines that have one.